The character tests never check that a pusher's hands reach for the piece it is touching. They cover movement and tutorial dismissal but not the animator's hand IK toward the pushed object, so a regression there would go unnoticed. Extend the pusher test so it asserts that both hands reach for the piece on contact.

The test helper that builds a pusher gives its animator a hat, a body and an empty sound list, but no shoulder or hand-touch transforms. The IK pass probably needs `leftShoulder`, `rightShoulder`, `leftHandTouchPosition` and `rightHandTouchPosition` to place hands. Without them it would either throw or skip, so the helper has to create these as bare GameObject transforms. Leaving them unset and checking only that nothing crashes would prove nothing about reaching.

In the existing scenario, after W is released and the tutorial is gone, I collide the pusher with the round's `activePushedObject` and run the host for 0.6 s so the weight has time to blend in. The test should pin down two things. First, the right-hand IK position weight reaches 1, compared to one decimal place, since blending may leave it just short. Second, the left-hand IK position lands within 0.87 of the piece's position. I use a distance tolerance rather than an exact point because the target is probably a contact point near the piece, not its centre. Checking one hand's weight and the other's position covers both sides cheaply.